When the PlotMachine scene is started through the scene starters, its hierarchy does not match the real scene. The manager component sits on an object named "PlotMachineRoot", directly under "Plotmachine". In the real layout it sits on "PlotMachineManager", under "Plotmachine/PlotMachineRoot". Anything that finds these objects by name or path probably breaks, so the started scene should match.

Today the "PlotMachine" entry calls Make("PlotMachineRoot", typeof(PlotMachineManager)) and sets that object's parent to a fresh "Plotmachine" object. That gives two levels, with the PlotMachineManager component on the object named PlotMachineRoot. The scene apparently has three levels: Plotmachine, then PlotMachineRoot, then a PlotMachineManager object holding the component. Code or tests that look up the root or the manager by name, or walk transform.parent, would get the wrong object or none. I need to check which lookups rely on this.

I'll build the two empty ancestors with a small static helper. It creates a named GameObject, sets its parent (null for a scene root) and returns its transform. Nesting two calls then reads as the path itself. Chaining new GameObject(...) calls and assigning parents inline inside the lambda would be harder to read, and other entries may later need the same thing. The manager object still comes from Make, so its components are still added the way Make does it; only the parenting happens afterwards. A test should start "PlotMachine" and check three things: the PlotMachineManager component is on an object named "PlotMachineManager", its parent is "PlotMachineRoot", and the grandparent is a root named "Plotmachine".